The Android view that colours the schedule action buttons no longer compiles. That blocks the whole Android project, so the activity tests cannot open any screen. It should build again and keep reading the schedule chosen by ApiConstants.ScheduleID exactly as it does now.

The view loads the schedule rows with DBServices.MyScheduleMedicineDBServices.GetScheduleBySchID(ApiConstants.ScheduleID) and uses only the first row. With no rows, the buttons keep whatever the earlier status and FromMedList checks gave them. The file already imports CynoRex.Services.DataBase.DBServices. The partial qualifier "DBServices." probably does not resolve from inside CynoRex.Droid.Views, because a using directive does not make the last segment of a namespace usable as a prefix. The simplest fix is to call MyScheduleMedicineDBServices directly through the existing using, which is how the other views name their DB services. Spelling out the fully qualified name would also work but is noisier. The CynoRex.PCLUtils.JSONHelper using appears unused here, so I drop it too.

Nothing in the logic changes. Only the first row is still consulted, and dates are still compared as whole days in "dd-MM-yyyy". Other views may use the same qualified form and need a look. A test should check that this activity opens with its layout's views over the local database, which the all-activities test exercises once the project builds.